When a contact's update arrives on the shared pad, the text gets tacked onto the end of what is already there. This duplicates this side's earlier turns and leaves the pad a jumble. The pad should show the contact's latest full text, scrolled to its end.

Right now, when a pad packet comes in, its bytes are decoded as iso-8859-1. If the text differs from lastFriendText, it is stored and passed to appendText. But each side sends its whole pad, not just the new lines. So the contact's text already holds the turns this side wrote earlier, and appending it repeats them. I replace padBox.Text with the received text instead of appending. Then I move the caret to TextLength and call ScrollToCaret, so the newest line stays visible the way an append would leave it. I keep the lastFriendText check. An unchanged resend then won't overwrite what the user has typed since the last update, and I reword the field's summary to say that.

The test for the two-person exchange should check the whole padBox text exactly, "Bring the café map\r\nand two tickets\r\nSee you at 8". An ends-with check passes even when the text is duplicated. The accented character also checks the iso-8859-1 decoding along the way.